Log entries from the cTrader receiver pipeline steps are tagged inconsistently. Some steps use `HANDLER_MODIFY`, others use `Processing`, and the symbol filter uses `HANDLER_WARNING`. Because of this, nobody can filter the log for "what did the receiver change on this order" or "what did it block". Every step that changes an order should share one modifying tag, and every step that blocks an order should share one filtering tag.

In this step, the symbol-adjustment code logs with `LoggerTag.HANDLER_MODIFY` in two places. One is when the adjusted symbol is missing: it logs "Symbol … not found" and still returns true, so the order continues unchanged. The other is after it rewrites `_Order.SymbolName`. Related steps do the same job under other tags: lot multiplier, lot round, fixed lot, comment, maximum order size and the auto SL/TP price correction all use `Processing`. The allow-list filter uses `HANDLER_WARNING`. A reader can't tell a modification apart from generic processing noise. I'm moving this step to `LoggerTag.CT_Modifying`, which is what the other modifying steps are switching to as well. The allow-list filter's blocking message gets `CT_Filtering` instead.

I only change the tags. Message text, log levels, and every return value stay as they are. That includes the not-found path, which keeps returning true and letting the order through. With `HANDLER_MODIFY` gone from this file, the `WelroTor.Lib.Utils` import is probably no longer needed, so I'm dropping it. I still need to check that it isn't used for anything else here. Other receiver steps not in this set may still use the old tags and need a look too. A test could capture logger calls and assert that both symbol-adjust messages carry `CT_Modifying`.